When the tax computation runs for an employee, the "TaxableSalary" line in that employee's salary table can end up appearing more than once, which skews the per-employee tax figures. Also, the output table sometimes lacks the taxable salary amount columns, in reporting currency and in rupees, that downstream code expects. Each employee should get exactly one taxable salary row, and the output should always carry those columns.

Right now, for each employee, the code sums PTHeadValueinReportingCurrency and PTHeadValueinRupees from dtPayrollDt for that EmployeeRowID. It then always creates a fresh row in dtsalary with TaxLiteral "TaxableSalary" and adds it. If dtsalary already holds a TaxableSalary row, because this block runs again on the same table or the source data already had one, we get duplicates. The loop over dtsalary.Rows that follows then processes the literal twice, and the results are probably double-counted. I'll look up an existing row with dtsalary.Select("TaxLiteral = 'TaxableSalary'"). If one exists, I overwrite its two amount fields with the freshly computed sums. Only when none exists do I call NewRow and Rows.Add. I prefer this to deleting and re-adding the row, because it keeps the row's position and any other values it has.

Separately, next to the dynamic-column creation, dt needs TaxableSalaryORCurr and TaxableSalaryORCurrINR as Double. I guard on Contains for the first name only and add both together, which assumes they are always created as a pair. Consumers that read these columns still need a check to confirm they populate them. A test should run the computation with a dtsalary that already contains a TaxableSalary row and assert there is exactly one such row, holding the new sums. It should also confirm that repeated passes do not throw a duplicate-column error.